The upgrade panel picks guide arrows and its pet tab using bare numbers: 0 for weapon, 1 for pet, 2 for gem and offline income. A comment is the only thing that explains them. That is easy to get wrong when a new upgrade button is added or the arrows are reordered. The panel's ad-reward handler for the pet trial also looks up pet info and never uses it. I want each call site to say plainly which upgrade category it means, with no change to which arrow is hidden, and the dead lookup removed.

Each upgrade handler calls `_upgradeGuideController.Hide` with a literal. The fire rate and fire power handlers pass 0. The gem and offline income handlers pass 2. Both pet option handlers pass 1. The method that shows the panel compares its `index` argument against 1 to decide whether to hide `_petTrialLabel`. The only thing tying these numbers to a category is the comment above the fire rate call: 0 for weapon, 1 for pet, 2 for gem and income. The guide controller fills `_needActive[0..2]` the same way, so the mapping has to stay in sync across files on memory alone.

I'll replace every literal with a cast from a named category: `(int)UpgradeType.Weapon`, `Pet` and `Gem`. The enum values have to be exactly 0, 1 and 2 in that order, so that the arrow each call hides is unchanged. Offline income has no category of its own. It shares the gem arrow, so it gets `Gem`, matching what the comment and `_needActive[2]` already say. I'm keeping the `int` parameter on `Hide` rather than changing it to take the enum. Changing the signature would pull the guide controller and any other callers into this change. The cast keeps this a pure readability change. I'll leave the comment in place because it still describes the arrow layout correctly.

The `index == 1` check when the panel opens is the one place I'm less sure about. It assumes the panel's tab index uses the same numbering as the arrows. From the comment that is probably true. Before writing `UpgradeType.Pet` there, I need to confirm what callers pass as `index`. Otherwise the name would claim a meaning the value doesn't have.

In the ad-finished branch of the pet trial flow, a `PetInfo` is fetched via `PetProfile.instance.GetPetInfoById(currentLevel.availableTrialPetId)` and never read. The code right after it copies `availableTrialPetId` into `trialPetId` and calls `OnPetChange`. Dropping the lookup should change nothing, as long as `GetPetInfoById` has no side effects, such as creating a missing entry. That still needs a look before I delete it. Alongside this I'm tidying naming in neighbouring files. The guide controller's price locals lose their leading underscores. The game-state code renames `profile` to `session`, since it holds `_runningSession`, and renames the game-over coroutine to `WaitToShowGameOver`. None of those renames change behaviour.

A test should fix the enum's numeric values at 0, 1 and 2. It should also check that each purchase handler hides the arrow at the same index it did before: weapon upgrades hide index 0, pet options hide index 1, and gem and offline income hide index 2. Opening the panel on the pet tab should still hide the trial label. The pet trial ad path should still set `trialPetId` from `availableTrialPetId`.